Looking up a pin's member through a type operand's member data view currently makes each caller turn the pin name into an access path first. This extra conversion clutters the possible-pin-type checks. Callers should be able to look up a member by passing the pin name directly.

In the possible-pin-types check, at two places the code gets an IMemberDataView from result.TypeOperand. If the view is present and not disposed, it calls se.Lookup(AccessPath.FromString(result.CheckPin.Operand.Pin.Name)), then GetAccess().Member, and acts on the result if it is non-null. The caller does the string-to-path conversion itself. I want Lookup to accept the pin name string directly so these call sites pass Pin.Name as is. That probably needs a Lookup overload on IMemberDataView taking a string, or a change to the existing signature. That code lives elsewhere and still needs a look, as do any other callers of Lookup with AccessPath.FromString.

The null and disposed guard and the null check on the member stay the same. The main risk is behavioural drift. If the string overload parses the name differently from AccessPath.FromString, for example with dotted, indexed or quoted names, then lookups here would resolve to different members. A test should pin down that both forms resolve the same member for simple, nested and nonexistent pin names.